The location editing form still reaches its underlying family instance and its member elements through older accessors on the location data. The group of elements whose parameters the form edits together should be the elements whose geometry actually meets the location's bounding solid, taken across the whole document and not counting the location instance itself. The form's extensible-storage filter, the sheet-name lookup and the element-holder view should all work on that same instance. Otherwise the form can edit a group that differs from what the location really contains, and the location code keeps two ways to get its instance.

Right now the form gets its family instance from LocationData.GetLocationElem() in five places. It reads the stored selection filter string, resolves the sheet number when DrawingSheetStrategy is NAME, backs the IElementHolder<FamilyInstance>.Element2 member, and writes the filter back on save. The ElementGroupParameters cache takes that same element plus a lazy delegate over LocationData.GetAllElms(). The location type already has an Instance property that its own code uses, for example Instance.Document in GetSpaceElement. So the form should use Instance directly and drop the separate accessor. That leaves one place that decides which element a location is.

For the members, I'm adding a contained-elements query on the location. It takes the largest solid from the instance geometry. It collects non-type elements that pass an ElementIntersectsSolidFilter, from a given view or from the whole document when the view is null. It leaves out the location's own instance and can skip or record ids in an optional set. The form wants every member across the document, not the outside ones, and has no shared id set. So it calls the query with a null view, inverted false and a null set. With a null set nothing is skipped and nothing is recorded, so repeated reads of the delegate don't affect each other. I keep the call inside the delegate so the solid query only runs when the cache actually needs the group, as the old call did.

There are edge cases to watch. The query calls First() on the geometry instances and on the solids, so a location with no instance geometry or no solid throws when the cache evaluates the group. That is probably acceptable for a valid location, but it still needs a look. The filter string is still written even when it is null. Any other callers of GetLocationElem and GetAllElms in the project also need a look, so nothing relies on the old members if they go away.

A test should check that the parameter group holds the elements intersecting the location's solid and never the location instance itself. It should also check that the selection filter written on save reads back from the same instance on the next load.